When the CynoVik server cannot be reached, a POST request such as creating a demo session should fail the way GETs already do. It should raise the API exception with no status code and the friendly "Could not reach the CynoVik server." message, not a raw network error. The test suite should cover this.

In the client, a POST sets ContentLength and then writes the body through GetRequestStream. It only reaches ReadResponse after that. When nothing is listening, the WebException comes from GetRequestStream, before any response exists. That error escapes as a bare WebException instead of a CynoVikApiException. Callers that catch the API exception to show a sign-in or network message would miss it. The fix is to wrap the request-stream write and rethrow as CynoVikApiException with FriendlyNetworkMessage(ex), a null status code, and the original exception as the inner exception. I won't try to pull a status out of ex.Response, because there is nothing to read at that point.

In this test file, next to the existing unauthorized-session check, I want a POST against a port that nothing listens on. I get the port from TestHome.FreePort() and call CreateDemoSession with no session. The assertions are that StatusCode is null and that the message starts with "Could not reach the CynoVik server." I use StartsWith because the friendly text probably carries more detail after that opening.